Model classes hash their list properties, such as NodeCounts and NodeUsages, by list reference, while Equals compares the lists by content. Two instances that are equal can therefore get different hash codes. That breaks dictionaries and hash sets keyed on these models. Hash codes should agree with Equals.

Today GetHashCode folds in NodeCounts.GetHashCode() and NodeUsages.GetHashCode(). For a list that is the reference hash. The comment above those lines already warns that two lists with equal contents can hash differently while Equals returns true, which breaks the hash contract. Equals uses SequenceEqual, so the fix is to walk each list in order and fold each item's hash into the running hash with the same 59 multiplier. A null item contributes 0. A null list is still skipped, as it is now.

I am not using a set-style or order-independent combine, because SequenceEqual is sensitive to order. The same pattern belongs in the other model classes that hash lists by reference, so they all behave alike. An edge case: an empty list and a null list now hash the same, which is harmless. A test should build two instances with separately allocated lists of equal items, and check that Equals is true and the hash codes match.